When a report is printed from the report viewer form, the history row written to LogHis puts values in the wrong columns: the report number lands in the time column, the timestamp in the transaction-name column, and the form title in the transaction-number column. The audit trail should record date, logged-in user, print time, report title and report number each in its own column.

FrmRepV has two identical PrintingBegin handlers. ReportPrintingBegin is attached through Handles ReportV.PrintingBegin. ReportV_PrintingBegin has no Handles clause. I still need to check whether anything wires it up with AddHandler; if so, each print logs twice. Since it duplicates the real handler, I'll delete it. The bug is in the column order. The INSERT names TranDt, ComNm, Time1, TranNm, NoTran, Acc, but the values go in as date, EmpName, RepNo.Text, Now, Text. I'll reorder them to Now for Time1, the doubled-quote form Text for TranNm, and the doubled-quote RepNo.Text for NoTran. Acc stays False.

Two other values need updating. The date comes from [Date], and I'll use Today instead. For the user I'll take DataModule.LoginUser in place of EmpName, matching other forms that now read login details from DataModule, such as LoginUserNo in Mkhatat. The quote doubling on the title and report number stays. A test should print a report whose title and number both contain an apostrophe. It should then check that one LogHis row is written and that Time1 holds the print time, TranNm the title and NoTran the report number, with no quotes breaking the statement.